Handing in an item-collection quest at its NPC takes the required items from the bag twice: once when the player finishes the task, and again when the server's reply is processed. For the Guard's Ore for the Smith, six ores should be taken and six left, but the player ends up with fewer. Items must be taken only once.

In the step handling of MainTaskWork, both near the item-task branch at the hand-in and in the case 2 path for MainTaskType.wupin, finishing an item task is guarded by GetAndUseTaskItem, which takes doneNum of the item from the bag. The same code runs a second time when the server replies, with stepIsServer set. On that pass GetAndUseTaskItem runs again and removes the items a second time. If the bag no longer holds enough, the finish is skipped. My fix is to short-circuit on stepIsServer so the server pass accepts the completion without touching the bag. The inner check on !stepIsServer, which sends the request, stays as it is. I am not moving the item removal into the server pass, because the local check is what stops a request from being sent when the items are missing.

The test talks to NPC 1003, accepts task 31, and sets the ore stack 8401 to twelve. It then waits for the Task row to read 31,2,6 and talks to the NPC again. It asserts that 31 is in CompletTask and that exactly 8401,06,1 remains. Both call sites have to change, or one path still takes the items twice.